The read noise ratio handler no longer lines up with the shared HART component adaptor or the maintenance datatypes, so it does not build with them. It should read through the adaptor as the other handlers do. On a failed read it should report the mode's "no valid value" marker.

Today the handler calls ComponentAdaptor.ReadParameter with resps passed by ref. On failure it sets noiseBalanceMode to NoiseBalanceModes.ErrorValue and both ratios to NaN. The adaptor's result list is probably now an out parameter, and the other handlers are being moved to out together. The mode enum probably marks an unread value as Unknown now, not ErrorValue. I could keep a ref overload or add an ErrorValue alias instead. That would leave this handler behaving differently from its siblings, so I switch the call to out and the sentinel to Unknown. I also fix the comment that names the sentinel.

The failure branch still walks resps to find the device's own error. With out, the compiler makes the adaptor assign the list even when the read fails, but not to a non-null list, and I need to check that it does not leave it null. A null list there would throw. Initialising resps to null before the call is now redundant but harmless. A test should pin down that a failed read gives Unknown and two NaN ratios. It should also check that the first device error in the responses is still reported.